The manifest entry path "__vaultguard/manifest.json" is written out as a literal string in several places. The archive writer hard-codes it, and the restore engine hard-codes it once for lookup and once for filtering. If one copy drifts, restores would miss the manifest or extract it as a normal file. I want one shared definition of that name. While in these files, tidy cryptic short names like ms, lvl, o, s, r and e, and fix the writer's summary so it calls the output an .xvb archive.

Right now ArchiveWriter.Write creates the manifest entry with a literal "__vaultguard/manifest.json". RestoreEngine repeats the same literal in two places: in ReadManifest to find the entry, and in the entry filter that keeps the manifest from being extracted as a user file. Nothing ties those copies together, so a typo or a rename in one place fails without any error. The plan is a single constant on BackupManifest, named EntryName, that all three sites use. I'm putting it on the model rather than on the writer because both the writer and the restore side already depend on BackupManifest, so it is the natural shared owner. The string value has to stay exactly the same, or archives that already exist would stop showing their manifest on restore.

The rest of the work is renaming and a doc comment fix, with no change in behaviour. In the writer, lvl becomes entryLevel and ms becomes manifestStream. The same kind of renames apply to RestoreAsync's o parameter, to RansomwareDetector.Analyze and to Notifier. The doc comment on Write says ".archive", which should read ".xvb archive". The manifest is still written last with Optimal compression, and AlreadyCompressed still switches entries to NoCompression. A test should write an archive, then confirm that restore reads the manifest back and does not extract the manifest entry as a file. A round-trip test against an archive from before the change would confirm the name did not shift.